The chart setup in this form looks up its localized text (axis titles and the temp/dew legend labels) with a bare screen number of 1 in every Get_Language call. Nobody reading it can tell which screen's text entries these are, and a renumbering of screens would be easy to miss. I want the screen identified by name, as other forms are starting to do, while the displayed text stays exactly the same.

Today the chart setup passes the literal 1 as the first argument to STC_GLB.mgo_Dba.Get_Language in four places. Those calls supply the X-axis title, the Y-axis title (which has the temperature unit from Utils.Get_stringUnit appended), and the two series labels for temp and dew. The other three arguments (91, 1, and 1 through 4) pick the individual entries. Elsewhere in the project, the literals 90 and 40 are being replaced by enm_DispNo.Common and enm_DispNo.UnitPrice_Form. So the enum is clearly meant to give screen numbers names, and this form's number should be enm_DispNo.Location_Form.

I will cast the member to int, as the other call sites do, rather than add an overload that takes the enum. That keeps the Get_Language signature the same. I need to check that Location_Form really has the value 1. If it doesn't, every caption on this chart would silently switch to different language rows. I am leaving the other arguments alone because they are not screen numbers and the enum does not cover them. Other literal screen-1 calls in this form probably need the same treatment. A check should show the four chart strings still coming out the same as before.